When a player without a bound e-mail tries to withdraw a gift card, from the bag or from the redeem confirmation, the e-mail page opens. Binding the address there currently just shows the address on that page, and the withdrawal the player started never continues. Once the e-mail is bound, the page should close and the interrupted withdrawal should carry on.

Today the state check reads the bind state from MailBindPageManager. When it is Binded, it writes the user's e-mail into EmailConfirmTxt and hides notBindingContent, so the player lands on a confirmation view. ShowEmail stores a follow-up in bangdEmailCB. It comes from either BagPage or RedeemConfigPage. That callback is never run on this path, so the action that sent the player here is dropped. The fix is to check bangdEmailCB first when the state is Binded. If it is set, the page copies it to a local and clears the field, calls OnClose, invokes the copy, and returns. Clearing before invoking means a second state refresh, or a callback that reopens this page, cannot fire the action twice. Closing first means the follow-up opens on top of the underlying page rather than under this one. When no callback is set, the old confirmation view stays as it is.

Tests should use the unbound data, start a withdrawal, bind, and assert the withdrawal goes ahead exactly once. They should also open the e-mail page directly and check that the bound e-mail is still shown.